When a laminated element has a layer whose material is not a thermal material, the laminated thermal-interpolation loop fails with an invalid cast exception and aborts the calculation. Such layers should be skipped so the remaining layers and the final lookup still work.

Inside the loop over afsp_laminated.layers, each layer's material from physical_properties.GetMaterial(mats) is hard-cast to Material_thermal and handed to Material.TryGetInterpolateThermalMaterial. The call is made only for its side effect on ET through ref. The out value and the bool result are thrown away. The direct cast throws as soon as any layer returns a material that is not a Material_thermal. It probably also throws if GetMaterial returns null, though that needs a check. I'll use an "is Material_thermal layer_thermal" pattern and call the interpolation only when it matches. That skips non-thermal or null layers instead of crashing. An "as" cast followed by a null check would behave the same, but the pattern is shorter.

The lookup right after the loop still reads material_temperature_water_data using the first layer's material id. If that first layer is non-thermal, no entry may be populated, and TryGetValue will simply fail. That outcome is already tolerated by the discard, but what uses new_new_material afterwards still needs a look. A test should build a laminate with a non-thermal layer mixed with thermal ones. It should check that no exception is thrown and that the thermal layers still get their interpolation entries.